A catalog app that lays out its screen in a grid and places a button at a specific cell, with a span, does not work on the Run page. The button either does not show up usable or does not respond to clicks. It should render with real size, and pressing it should reach the app's Clicked handler with the button's intent, like any other button.

The Run page turns a catalog GUIApplication into a screen through GuiAdapter. The app records its layout first: BeginGrid, AddButton, then PlaceInGrid to move the last element to a row and column with a span, then End. My guess is that the adapter builds a grid from that description but drops or misreads the placement. The placed child then ends up with no usable bounds, so a click never hits it. I still need to check exactly where GuiAdapter handles placed children before I change anything there. The fix belongs in the adapter's translation of the placement, not in the app API, because apps already describe the layout correctly.

The test builds a two-column grid. It adds an ordinary button "one", then a button "wide" placed at row 1, column 0, spanning one row and two columns. I run the app's entry, build the adapter inside the Headless harness at 460 by 560, and pass an error callback that rethrows so any adapter failure surfaces. Then I find "wide" by its text and click it. The test asserts two things: its surface height is greater than zero, and Pressed holds exactly "wide". That catches both a collapsed layout and a click that does not reach the app.